The receipt list screen still uses its own private enums for screen IDs, document types, reserved customer kinds, tab indexes and form states. The goods, sales and customer screens are moving to one shared set of identifiers. Having two vocabularies for the same ideas makes the code hard to read and lets the numbers drift apart. This screen should use the shared identifiers too. Its behaviour must not change: receipt source labels, customer names for reserved customers, the saved page size, and opening a receipt for add, edit or view.

Right now the receipt list uses several local enums. MsgID.PaymentReceiptList keys the PAGE_SIZE setting that InitCtrls reads with sysFun.ReadIniByMsgIDAndUser, using a default of 10 and a maximum of 500. The page-size change handler writes that setting back. The list query builds a source_from CASE over receipt.from_doc_type using DocTypeENUM.Invoice, DebtorAdvance and CreditorAdvance. It builds a customer_name CASE over customer_supplier.is_reserved using ReservedCustomerENUM.Unknown and Rounding. The view, edit, add and double-click handlers call window.OpenTab with TabIndexENUM.PaymentReceipt plus FormStateENUM.View, Edit or Add.

The goods, sale and customer screens are switching to MsgId, gVar.VoucherType, gVar.CS_Reserved_Type and gVar.ENUM_OP_TYPE. This screen should follow. I am keeping the current approach of casting an enum to int and putting it into the SQL text. Hard-coding numbers, or adding yet another local alias, would only keep two vocabularies alive. Everything here goes through an int cast, so the compiler will not catch a wrong member. I have to choose each replacement by what the value means, not by what the old name said.

The CASE expressions need the most care. The old names probably did not describe the documents well. The label in each branch tells me what the value stands for: language text 20412 goes with the first value, sysFun.GetSBName() with the second, and text 20416 with the third. I will use gVar.VoucherType.SODeposit, Invoice and Return for those three branches, in that order. I still need to confirm that their numbers are what receipt.from_doc_type actually stores for each source. Otherwise receipts would silently show the wrong source or an empty one.

For reserved customers, the sale screen already maps gVar.CS_Reserved_Type.CASH to text 10518 and MEMBER to 10519. I will use the same pairing here so both screens agree on the same customer rows.

Two more edge cases. The page-size setting is stored under the integer message ID. If MsgId.ReceiptList does not have the same number as the old MsgID.PaymentReceiptList, users lose their saved page size and fall back to 10, so that value needs checking. OpenTab also takes plain ints, so MsgId.ReceivePayment must be the value MainWindow uses to choose the receipt form. The ENUM_OP_TYPE values must match what that form reads for view-only, edit and add. The double-click handler still picks edit or view based on CanEdit, and only the constants change. Once no references are left, the old enums can probably be retired, but other files may still use them and I need to check.

A test should pin down the numbers that reach the SQL for source_from and customer_name. It should also check that one receipt of each source type gets the expected label, and that cash and member reserved customers get texts 10518 and 10519. It should confirm that the page size written after a change is read back on the next InitCtrls. Finally, opening a receipt from the view icon, the edit icon, the add button and a double-click should land on the receipt form in the matching mode.